When an update completes at the user-set time in scheduled mode, related databases are not synchronised afterwards, even though the Update Mode page shows "Synchronize Related Databases at the same time" ticked. Users who pick scheduled mode expect their third-party databases to be brought up to date together with the main update. At present that only happens when a sync was explicitly queued alongside an update. Wanted: a successful update in scheduled mode is followed by the sync, while manual mode behaves as it does today.

In the success branch of the update callback, ngCallbackProc with CallbackFlag.SuccessDistribution, the code starts toggleThirdPartyBegin(false) only when doSyncAfterUpdate is set. That flag is set when toggleThirdPartyPlusUpdateBegin queues a combined update-and-sync. A scheduled update never goes through that path, so the flag stays false and no sync follows, whatever the UI promises for mode 1.

The smallest fix is to widen that condition to syncType == 1 || doSyncAfterUpdate. syncType probably reflects the SyncSetting registry value. Setting doSyncAfterUpdate when a scheduled run begins would also work, but it would tie the behaviour to one scheduling entry point. Keying on the mode at completion covers every way an update can finish successfully. As with the existing path, the sync starts without the thread check, and the comment should say that. I still need to confirm that syncType is refreshed from the registry before this branch runs, because the test changes SyncSetting between calls on one MainProcess instance.

The test should run both modes in turn. With SyncSetting 0, currentlyDoingThirdPartySync stays false after a successful callback. With SyncSetting 1, it becomes true. The test then waits for thirdpartyThread to finish, pumping messages while it does, and checks that the workspace database ends up with the synced symbols, BHP and XJO. Cleanup has to reset SyncSetting to 0, clear G.Cfg.NgProgressProc, and dispose the notify icon and form so later tests are not affected.